The job-log helpers can write entries to a job's detailed log, but only when a log client already exists, and nothing here creates one for a given job execute ID and log server URI. Callers need a single way to open that connection. If it cannot be made, the failure should be recorded rather than thrown, so the job keeps running.

SCLog already has a helper that writes a job detailed log entry through a CLogClient, and that helper writes nothing when the client is null. Callers still have to build the client themselves: construct a CLogClient from the server URI, then set JobExecutID to the job execute ID. Another caller in this change checks whether m_LogClient is null and, if it is, writes to the event log and returns FatalError. That caller probably wants the client to come back null when it cannot be made. It should not receive an exception.

So I am adding a static connect helper that takes the job execute ID and the URI, builds the client, and sets JobExecutID. Any exception gets caught and written to the Windows event log under EVENT_SOURCE_SCLog as an Error, with the two trailing zero arguments that the other calls now pass. After that the helper returns null. Failures in the constructor, such as a bad URI, get the same treatment. A test should check two cases. A valid URI should give a client whose JobExecutID matches the ID passed in. A constructor that throws should give null and one event log entry.